When a popup that was opened from a popups-menu tab is closed with its own close button or with back, the menu still reports it as the current popup. The menu's state then no longer matches the screen. The menu should treat such a popup as no longer current. The shop tests should close their popups the way a player does, so this path gets exercised.

GUIViewPopupsMenu keeps currentPopup as a plain auto-property. It is only assigned from inside the menu, so when a popup closes through some other route, such as its own GUIButtonClosePopup or back, the stale value stays. My fix is for the getter to return the stored popup only while GUIPopups.instance.IsShowed reports it, and null otherwise. I choose this over hooking every close path to clear the field, because the close routes are several and probably spread out, while a derived getter can't drift out of sync. A remaining question is whether popupUpdated listeners expect a notification when the popup closes this way. That still needs a look.

The shop tests currently bypass the UI. They call GUIPopups.instance.Hide directly on "BundlePopup" and on "ConvertGameResourcePopup", the second with HideImmediate. I'll switch both to View<GUIButtonClosePopup>(popup, "Close").Close(), so they close the popups the way a player would. The bundle case already waits until Showed("BundlePopup") is false. The convert case loses HideImmediate, so the next step, the cases purchase, has to cope with the popup still closing. The tests should pin down that the flow continues correctly after a real button close.